The image-transfer tests hang under Mono. Its Open dialog starts in the folder it last used, and an earlier plug-in test may have deleted that folder. The dialog then stops on a message box instead of loading the picture. The tests need to open the picture reliably, whatever ran before them.

The helper shows the form and starts a 100 ms Timer. On the first tick where a second form exists, it stops the timer, puts the file path into the dialog's DropDown ComboBox and clicks "Open". Under Mono the dialog opens in the directory it used last. If a plug-in test has removed that directory, clicking Open raises a message box, and the single answer never gets the picture loaded.

I could try to reset the dialog's starting directory, but that depends on Mono internals. Instead the helper answers twice from a queue. It first types AppDomain.CurrentDomain.BaseDirectory and clicks Open, which navigates to an existing folder. It then types the file path and clicks Open again. The timer now stops only when one answer is left, so the tick that sends the last answer is the final one. On runtimes where the first Open just changes folder, the sequence behaves the same. The test should confirm that the picture still loads after a previous test has deleted a folder.